On a plain system, one that is not FS Multi, the Principle diagram's main window still shows the FS Multi restriction sets. Those limits only apply once a system is FS Multi, which depends on its outdoor units, so on other systems they are noise. They should stay hidden until then.

At the moment the restrictions class attaches FsmFrom1stBranchToFarthestIndoor to RestrictionSet3 and TotalSubTubingLengthUpdater to RestrictionSet6 once, in the constructor, whatever the system is. Those sets always have an updater, so they are probably treated as enabled and show in the window even for a plain system. Whether a system counts as FS Multi depends on its outdoor units, and those can change after construction. So the decision belongs in Update(), which runs every check again.

I'll re-attach on each Update. RestrictionSet3 gets its updater when _systemModel.IsFsm() is true, and RestrictionSet6 gets its updater when IsFsm456() is true. Otherwise each gets null. I still need to check that AttachUpdater accepts null and that a set without an updater ends up hidden. The test builds a Principle system with two CS-22A outdoors and asserts that RestrictionsSet3 and RestrictionsSet6 are both not Visible.